When the view model starts up, the default subpage is selected, but its content is never actually navigated to. The user sees an empty or stale sub-area until they click a subpage themselves. Separately, choosing an input can wrongly be ignored even though a different input should become active. The default page should load immediately, and selecting an input should always switch to it.

During initialization, after the sub view models are registered, the code sets CurrentSubpage to Subpages[0] and stops there. Setting the property only marks the selection. The real page switch probably happens only in SubNavigateCommand, so the default subpage never gets its view shown. Rather than put a second copy of the navigation logic into the setter or the constructor, I will execute SubNavigateCommand with CurrentSubpage.Page right after the assignment. That way the startup path matches what happens when the user clicks. This depends on the command and the sub view models already existing at that point, which I still need to check.

In the input-select handler, the early return compares ActiveInputViewModel.PhysicalId with the byte parameter. But the parameter is used as an index into InputViewModels, and a view model's PhysicalId may not equal its index. So a valid switch can be skipped. I will compare the active view model with InputViewModels[physicalId] by reference instead. Tests should check two things: after construction the first subpage content is active, and selecting an index whose PhysicalId differs from that index still changes ActiveInputViewModel.